Clean up two pieces of dead or redundant code in the disk usage view. The render loop checks a local flag that is never changed, and the icon launch code declares a variable as null and then assigns it right away. Both make the code harder to read, and behaviour should stay exactly the same.

In RenderLoop, a local int x is set to 0 and the loop runs while x == 0 and the control is not disposed. I should confirm that x is never assigned inside the body before I drop it. If it isn't, the condition always reduces to !IsDisposed, and that becomes the whole loop condition. Any exit through break or return inside the try still works the same. Separately, where r1.Icons has entries, Icon u is declared as null and then immediately given r1.Icons[0]. I can fold that into one initialising declaration.

Neither edit changes logic. Only the first pending icon is taken, and the list is replaced afterwards just as before. No other code depends on these locals. There is nothing new to test beyond confirming that the render loop still stops once the control is disposed and that icon launching still takes the first entry.